In the curricular map form, the two places that build the opportunity calculator before calling Calcula_Oportunidad_Nueva pass plain Integer literals for arguments that probably expect Short. These should pass values of the declared type, so the form compiles cleanly and reaches the intended constructor.

Both branches build obj_no_oportunidad the same way. They pass the cycle, period, the TMP_escolar connection string, a literal 1, str_carrera, CInt(str_plan) and a literal 0, then call Calcula_Oportunidad_Nueva. Untyped literals in VB are Integer. Elsewhere in this partial class, values such as generacion are Int16, so the parameters that take the literals 1 and 0 are probably Short too. A constant conversion is usually accepted, but with several overloads, or strict settings, an Integer literal can make resolution ambiguous or pick the wrong signature. I need to check the constructor's signature to confirm.

The smallest fix is to write the literals as 1S and 0S in both copies. That is better than wrapping them in CShort, and it leaves CInt(str_plan) alone, since that parameter seems to take an Integer. The values stay 1 and 0, so behaviour does not change. Both blocks must stay identical. A build under the project's option settings, plus a run that reaches Calcula_Oportunidad_Nueva on each branch, should confirm the result.